In the number sample's "DecimalPlaces" demo, the first cell displays "443,910", three digits after a comma. The cell's editor should use that same comma separator: it should open showing the full stored value, and typed input such as "2500,5" should be accepted and stored as 2500.5.

The existing test for the DecimalPlaces pick in NumberForm (opened through "MenuItem72") only checks that cell (0, 0) displays "443,910". Nothing checks what happens once the user edits that cell. The display clearly uses a comma as its decimal separator. If the cell's edit and parse settings don't match, typing "2500,5" could be rejected or misread. Before making the test pass I still need to look at how the sample configures that cell type's separators.

I'm extending the existing test rather than adding a separate one, because the claim is that display and typing share one separator. The test clicks the cell, enters edit mode, and expects the editor to show "443,9098". So editing shows the stored value with its extra digits, not the value rounded to three places. It then sets "2500,5", presses Enter, and asserts that Value converts to 2500.5, which pins down the parse. The test name gains "WhichTypingUses" to match.